The gameplay and main-menu test suites lean on fixed "wait 0.1"-style pauses after loading scenes and triggering scene changes. That makes them slow and ties them to timing guesses instead of to when a scene is actually ready. The tests should advance only as far as needed, assert on a freshly built scene, and still pass reliably.

Today the shared `Load` helper in `GameTest` calls `SceneManager.LoadScene` and then `Do("wait 0.1")`. Several gameplay tests also tack "wait 0.1" onto their `Do` calls after `SceneManager.LoadScene GamePlay`, `GameManager.Next` or `SceneManagerClass.mainMenuF`. These waits look like padding to let a scene switch settle. I want `Load` to step exactly one frame with `Engine.Step(Commands.Frame)` instead. I'll drop the trailing waits where a `Do` already triggers a scene change, on the probable assumption that the load or step inside `Do` builds the new scene before the asserts run. I still need to check that assumption in the engine code.

Some tests really do depend on elapsed time, and they need an explicit wait. `FarRendererTurnsOffAndNearOneOn` expects the far prop's renderer to be disabled. That is likely set by a distance check that only runs after some time, so it gets a short "wait 0.05" after `Load`. The main-menu unlock test used to set `car.unlocked` after a frame and then wait 0.3. It has to set those flags during scene construction instead, by wrapping the registered "Main Menu" builder, so the buttons' hide logic sees them without any wait. The tests should keep pinning down the same observable outcomes: the active scene, panel and title-screen visibility, the car bound to the designed ramp, and renderer state.